The database state names (Regular, DisconnectedRegular, Offline, Faulted, Started) no longer match the terms we want to use. Rename them to Launched, NodeBlocked, Stopped and Broken. The server's state checks, comments and log messages should keep working as before under the new names.

CheckDatabasesStates walks databasesState and returns false as soon as one entry is not Regular, DisconnectedRegular or Offline. With no databases it returns true. The summary comment names the same three states. The DatabaseState enum members are being renamed across the server, so this check has to use the new names or it stops compiling. The mapping is Regular to Launched, DisconnectedRegular to NodeBlocked and Offline to Stopped. Elsewhere, Faulted becomes Broken and Started becomes Launched. So Launched now covers what were both Regular and Started, which probably merges two former values into one.

I keep the loop, the early break and the empty-set result exactly as they are, and change only the enum names and the comment. Any remaining references, such as logs that print the state, serialized values and the UI, probably need a look. A test should check that all-Launched, NodeBlocked or Stopped yields true, that a Broken or Indexing database yields false, and that an empty set stays true.